Text fields that have no maximum length configured currently reject all typing, in both the multi-line text area and the single-line input. A field with no length limit should accept input freely, with no limit applied. Only fields where a maximum length is actually set should cap what the user can enter.

Right now SsFieldText passes MaxLength to the inner component as `(long?)(_config.MaxLength ?? 0)`. So when the setting is unset, the component gets 0 instead of null. The text area branch does this, and the single-line input branch does it too. A maxlength of 0 probably reaches the rendered element, and the browser then refuses every character, so unconfigured fields cannot be typed into. The existing comment even says the unset case is sent as 0 on purpose. That choice is the bug, and the comment has to be rewritten to explain why null is passed instead.

The fix is to drop the `?? 0` fallback and pass `(long?)_config.MaxLength` directly. The parameter is already nullable, and null most likely means the inner component renders no maxlength attribute. I could pick some large default instead, but that would invent a limit nobody asked for. Both branches need the same edit, or the two input kinds will behave differently.

Tests should check three cases for each branch. With MaxLength unset, the parameter should be null and no maxlength attribute should appear. With a positive value, it should come through unchanged. An explicitly configured 0 is probably an odd value, but it should still pass through as 0, because only the unset case changes.